When the CompanyLogo scene starts with no player profile chosen yet, its startup code still tries to reset the chosen car's colours, body, flames, national flag, numbers and car index. The game's scenes can now be run by a host that builds them outside the editor, and there no profile exists at that point. Startup should skip the car defaults when there is no profile and still apply every other setting.

Right now CompanyLogo's startup sets the master and music volumes. It then calls the Blackbox.setChosenCar* setters for body colour, body and flames, and later the ones for national flag and numbers. Last, if getChosenCarIndex() returns null, it sets the car index to 1. These setters and getters probably read or write fields on Blackbox.chosenPlayerProfile, so a null profile would throw partway through startup. The quality level, post-processing, profilemenu and volume fields would then never be set. I still need to check that these setters really go through the profile. The null checks at least assume they do.

I'll wrap the two groups of car setters in a check that chosenPlayerProfile is not null, and add the same check before the car-index test. I don't want to create a profile here, because choosing or making profiles probably belongs to the profile menu. Startup should not invent one. I compare through (object) so that Unity's overloaded == does not change the result if the profile type turns out to be a Unity object. chosenWheelsIndex is a plain Blackbox field, but its first assignment sits inside the first check; only the later one stays outside it. A test should start the scene with no profile and confirm there is no exception and the quality and volume settings are still applied. With a profile present, the car defaults should be set exactly as before.